The shared enumerations for main button modes, general signals and GNSS manufacturers have been reworked, and this driver code no longer matches them. Stakeout and verify handling, the notifications sent after a point move or line split, and the manufacturer check before reading fix quality all still point at the old members. The project will probably not build until they are realigned. Behaviour should stay the same: stakeout and verify still log and report gaps, move and split still notify listeners, and quality handling runs whenever a receiver is running and identified.

Right now two switch statements on _applicationModel.mainButtonMode group the stakeout and verify modes together. When _stakeout is set, they log or compute horizontal gaps. If it is null, nothing is logged. After a move in moveAPoint mode, the code checks EditFunctionWorker. If MoveNodeActive is set, it sends one GeneralSignalPlus value with the recalculated GNSS position and a trailing true. If SplitLineActive is set, it sends another value without that flag. Quality handling on gnode.grec.quality is guarded by GNSSUnit.Running and a comparison of GPS_manufacturer() against one gpsmanufacturer member.

The enum members these lines use have been renamed or replaced in the shared definitions. The tilt measurement driver is being moved the same way, from a dedicated stop signal to a generic ButtonLatch signal. I will map each old member to its counterpart. Stakeout becomes the GPS stakeout mode and verify its upper-case form. The two point-moved signals become the move-point-done and split-line-done signals, so listeners can tell the edits apart by name instead of by a numeric suffix. Adding aliases in the enums would keep both spellings alive, so I would rather update the call sites. The grouping of cases, the null check on _stakeout and the arguments passed with each signal stay exactly as they are.

The manufacturer guard needs the most care. The old code skipped quality handling for the "other" manufacturer, and the new code will skip only for "none". If "other" was a real, distinct manufacturer, this widens the handling to include it. I need to check that every receiver type can reach the quality switch. A test should show that stakeout and verify still produce gap output, that move and split raise their own signals, and that quality handling runs only when a receiver is identified.